Tests outside the ads tests cannot reuse the in-process way of driving the player. Today only the ads tests can reset the engine and the store, point the player at a data folder, run commands, capture the console output, and look up a RectTransform by path. New tests, such as menu tests, need the same access to the player's internals without copying that code.

The helpers that run the player inside the test process are private statics of AdsTests. Play calls Engine.Reset, nulls MyPurchaser's static m_StoreController and m_StoreExtensionProvider through reflection, sets PERSISTENT_DATA_PATH and STUB_SERVER_DIR, and runs "start" followed by the commands. More swaps Console.Out for a StringWriter while it calls Player.Start or Player.Execute, then restores it. Find resolves a path to its RectTransform. Other tests that need to check an owned product or layout sizes would have to duplicate all of this. I will move the helpers unchanged into a public static class next to Game, in the same shared test file, so Game drives a separate process and InProcess drives this one. That file then needs System.Linq, System.Reflection and UnityEngine.

AdsTests must drop its private copies and call InProcess.Play, More and Find. The reflection reset stays necessary because those static fields survive between runs in the same process. Console must be restored in a finally block so a failing command does not swallow later output. The existing ads test already asserts the layout values and the banner show/hide output, so it should keep passing unchanged and pin this down.